The DrataTix sources carry `using` directives for namespaces they no longer rely on: the LORDERIA imaging, Gerber, Excellon, Header, Rs274x and Operations namespaces, plus `LORDERIA.Properties`. These stale imports add noise and tie files to assemblies they do not need. Each file should import only what it actually uses.

This file opens with a block of imports, and a good part of it probably no longer matches anything in the body. The candidates are `LORDERIA.ObjectLibrary.Imaging` and its Operations, Gerber, Excellon, Header and Rs274x sub-namespaces, plus `LORDERIA.Properties`. Types from those namespaces seem to have moved or been dropped, and the imports stayed behind. The same block appears in a sibling file and will be trimmed the same way, and related cleanups run through the other DrataTix and HM_BLL_Action files. I'm deleting just these lines. Adding namespace aliases or fully qualifying names would leave the dead dependencies in place.

I keep `LORDERIA.ObjectLibrary`, `Lorderia.Framework.Shapes`, the AForge imports, the interop and serialization namespaces, and `CalvaLio`, since the code probably still uses them. If any removed namespace supplied an extension method or a type the body still uses, the compile will fail. So the check is a clean build, with no new unresolved-symbol errors in this file.